In the slide grid's drop handler and in the next-slide thumbnail refresh, local variables have names that do not match what they hold. The string carrying the dropped slide or slide-group data is called `_InfoText`, and the grid row whose thumbnail cell is updated is called `info`. Anyone reading or maintaining these paths is led to think they deal with status or info text, which makes drag/drop and thumbnail logic harder to follow. These locals should be renamed so they describe their contents. Behaviour must not change at all.

The drop handler runs once the `FixDragDrop` timer fires. It declares a string, `_InfoText`, as empty. In the branch that handles whole slide groups and in the `MultiSlideObject` branch, it fills that string from `DD.GetData("MULTISLIDE").ToString()` and passes it to `PasteSlideGroups` or `PasteSlides`. So the variable holds the serialized dropped data, probably XML, since the paste methods parse it. It is never status text. The thumbnail refresh for `MainWindow.Viewer.NextSlide` has a similar problem: it assigns `NextSlide.GridRow` to `info` and then writes the composite thumbnail image and a `DateTime.Now` timestamp into that row's `Column_Thumbnail` cell. "info" says nothing about it being a grid row.

The fix is a pure rename of locals. I call the string `DroppedXML` and the row `Row`, which fits the capitalised local style used nearby (`DD`, `PasteLine`). I am not restructuring the code, for example by pulling the repeated `GetData("MULTISLIDE")` call into one place before the branches. Each branch reads the data at a different point, after its own try/catch and before it sets focus, so moving the read would mix a behaviour question into what should be a naming cleanup. Each local is declared and used only inside its own method, so nothing outside has to change. I still want to check that `_InfoText` and `info` are not also the names of a field or of another local in an enclosing scope, because then the new names could shadow something or clash.

On edge cases, the rename does not change the order of operations, the guard on `PasteLine` (not null, visible, and `Tag` is an `IDataObject`), the focus selection via `Grid.Rows.IndexOf(PasteLine) - 1` or row 0, or the undo points labelled "Slide Drag/Drop". The string still starts empty, so any path that skips both paste branches behaves as before. For `Row`, I need to make sure the name does not collide with a type or member called `Row` in a way that confuses the lookup of `Row.Cells`. Inside the method a local wins, so the cell access stays the same.

No new test is strictly needed. The project should compile, and the existing drag/drop behaviour should be unchanged. If I add a check, it should pin down three things: dropping a group still pastes after the group above the marker, dropping slides still places them after the focused row, and the next-slide thumbnail cell still gets an image and a timestamp tag.